The console app's source has small clutter that makes it harder to read than it needs to be. It counts the argument array through a LINQ call, which drags in an extra namespace just for that. Several results are declared on one line and assigned on the next, or copied into a throwaway temporary. The error text is assembled in steps from an empty string. I want this tidied so the code reads plainly, with exactly the same behaviour and output as today.

Right now the argument check calls args.Count() and tests it against 5. That means System.Linq is imported, and as far as I can tell it is used for nothing else in the file, though I should confirm that before taking the import out. Since args is an array, Length gives the same number with no extension method. The LogIn and LogOff results are each declared as int on one line and assigned on the next. In the log writer, fs.Length is stored in a local, tmp, which is used only to seek to the end. ErrorToString sets errorText to an empty string and then appends "Kod:" plus the number and a period to it.

The fix is purely local. I declare LoginResult and LogoutResult where they are assigned, seek straight to fs.Length, and initialise errorText directly to "Kod:" + Error_Number.ToString() + ".". I'm keeping the explanatory comments, the -1 success checks and the usage message as they are. I'm also not reworking the append logic, for example with FileMode.Append, because that would be a behavioural change rather than a tidy-up.

Nothing else should need to change. A test should confirm three things. Passing any count other than 5 arguments still produces the 400 usage response. A log line written to an existing file is still appended, not overwritten. ErrorToString still returns text beginning "Kod:<n>." followed by the same case-specific message as before.